In the Airbus AMD24 software test setup, deleting a test data row does the wrong thing. Whether a row gets removed depends on which row is selected in the test section grid, not in the test data grid. The user's selected step should be removed only when a step is actually selected in the test data grid.

The delete handler first checks that `TestDataGrid.CurrentCellInfo` is not null. It then decides whether there is an item to delete by looking at `testSectionGrid.CurrentCellInfo.Item`. After that, it casts and removes `TestDataGrid.CurrentCellInfo.Item` from `TestSection.TestData`. So the guard and the row being removed come from two different grids. If a section row is selected and no step row is, the code goes on with a null item. If a step is selected and no section is, the delete is skipped. The inner `Contains` check on the null-or-wrong cast probably keeps a crash away, but the result is still wrong.

The fix is to guard on the same grid the item comes from, `TestDataGrid`. The DO160 view and the core test standards code have the same mismatched check, so I'm fixing them in step. A test should cover three cases. A step selected with no section selected should delete. A section selected with no step selected should delete nothing. An item that is not a `Mil704Do160AbdBoeing787TestDataSchema` should be left alone.